Some local names in the Wordfit save/load and preferences code do not match what they hold. In the board-word parsing, the correct-word segment sits in a variable named for colors, and a section banner reads "CURAUTMATCH". Readers get misled when they trace file parsing. Rename these so each name says what it holds, with no change in behavior.

In the loop that parses board lines, each line is split on ';'. The comment on segment 5 says it holds the correct word, but the value goes into strColors, which is then passed to the WordfitRawBoardWord constructor. Nothing in it is a color, so anyone reading the loader could think a color field is being parsed. I'll rename it strCorrectWord and use that name at the constructor call. I'll also fix the garbled "CURAUTMATCH" banner so it reads "CURRENT MATCH", since the section begins with CreateMatch.

This is a rename only. Parsing order, the index values, and the i+1 word ids all stay the same. The same cleanup touches related classes. The fake screenshot values become fakeCurrentTime and fakeBestTime. The difficulty string in the prefs manager becomes diffCode. The days-since value becomes tempTotalDays, which lets me drop the part of the comment apologizing for the wrong name. Existing load tests should pass unchanged, and a test that round-trips a board line and checks the correct word is enough to pin this down.